Writing SPI flash from an image file misbehaves in three ways. A blank line in the file is handled as a data line. Cancelling the file dialog still runs the CRC and verify step, although nothing was written. A file without the "// Size" header leads to a CRC over a meaningless span. Blank lines should be skipped, cancel should do nothing, and a missing size should be reported as a CRC failure.

Right now the line loop in the SPI write handler treats every line that is not a header as a data line. A blank line falls into that branch, and its empty first token gets parsed as a hex address, which probably throws or writes garbage. When the open dialog is cancelled, control still drops through to the CRC block. The button gets recoloured and the verify runs against flash that was never written. Extent starts at 0 and only the "// Size" header sets it. Without that header, the expression (uint)(Extent - 1) wraps to a huge end address. I add a length check to the data branch, a cancel branch that returns early, and an Extent == 0 guard in front of the CRC call. The guard reuses the existing "could not obtain CRC" report, so it needs no new message.

On cancel, the early return has to restore the button's BackColor to Transparent. When reenable is set, it also has to close the dongle and set DongleShare back to true, probably matching the normal exit path. The NVM writer and the microcontroller image reader need the same blank-line skip. The test helper needs to answer "Cancel" on file dialogs. Tests should pin down the following:
- Cancel produces no message and leaves the button transparent.
- A file with no size header produces "CRC: FAILED \n".
- A file with a blank line still writes correctly and leaves DongleShare true with sharing ticked.
- A bad CRC still produces "Verify: FAILED \n".